Decision is declared in this file and again alongside the generated collection-metadata lookup for the designer. The two declarations cannot coexist as written, so the model does not build. Let both pieces form one class, and drop the unused using directives cluttering these model files.

Right now this file declares Decision as a plain sealed class deriving from AbstractActivityNodeAction, with an empty body. Another file declares Decision again, also sealed and non-partial, to hold the DebuggerNonUserCode-marked sealed override of GetCollectionsThatMayHaveChildrenOfType. C# rejects two full declarations of one type, so each needs the partial modifier. Both already agree on sealed and the base type, so nothing else about the class shape changes. I could fold everything into one file, but the lookup code looks tool-produced, so I'd rather keep it in its own file. The nested Kind classes for WebExternalSite and the SMS screen action flow get the same treatment; I still need to check where their other parts live.

While I'm in these files, I'm dropping usings that nothing appears to use, such as ServiceStudio.Model.Attributes, UI.Converters and Model.Utils here. The compiler will catch any that turn out to be needed. The build itself is the main check. A test should confirm that the designer still gets the collection mapping from the sealed override for a Decision.